When the background work behind uninstallation, or the second operation that reports with the Error12 prefix, throws instead of returning a result, the completion handler crashes: it reads a result that is not there, and it assumes the failure object is always an OperationException. Instead, any exception from the worker should be reported to the user as a failed operation, through the same message path as other failures. An unexpected exception type should get the generic unknown-error message rather than crash the form.

In both RunWorkerCompleted-style handlers, after closing the wait window, the code casts args.Result to ReturnFunc. When the worker throws, args.Error carries the exception and reading args.Result itself throws, so the handler blows up before rft.Return is ever read. Even when a ReturnFunc comes back with Return false, the error branch casts rft.Object to OperationException before calling GetType. Any exception type that is not an OperationException makes that cast throw, and it never reaches the unknown-error branch that the existing comment says exists.

My fix is to build the result from args.Error when it is set, using the ReturnFunc constructor that takes an exception. I assume that constructor leaves Return false and stores the exception in Object, and I need to confirm that in ReturnFunc. I also drop the needless cast in the type check. rft.Object.GetType() compared against typeof(OperationException) already expresses "exact OperationException", and every other type, subclasses included, falls into the unknown-error branch. The later casts, such as the OErrorCode check for ERR_DELETE_LM_FILES, only run inside that exact-match branch, so they stay valid. I prefer this to wrapping the handler in try/catch, because it keeps one reporting path.

Edge cases are a worker that throws a plain Exception, one that throws an OperationException subclass, and one that returns a failed ReturnFunc whose Object is a non-OperationException. A test should check that each of these shows the matching message and that none crashes. It should also check that the Error12 path still returns before any refresh.